The shared enums that the PSO signature window uses have been brought to one set of names: check-in target types, signature roles, signature-check operation codes, crypto-provider result codes and logger types. Call sites across the app still use a mix of older, conflicting spellings, so the PSO document window no longer builds. It needs to compile against the unified enums and keep working as before. It should still sign, verify and delete creator and approver signatures on XML and docx files. It must release its PSO check-in, and it should report provider results and write to the PSO log.

This window drives three operations on a PSO's actual file: signing, checking signatures and deleting them. Each one branches on whether the selected file is the docx image or the XML. After signing or deleting, it removes the PSO check-in in a finally block. It picks a signature-check operation code to hand to SignaturesHelper.CheckForSignOperation, maps the crypto provider's AvCmResult codes to user-facing text, and opens CheckSignatureResultWindow with a logger type. Every one of those enum references uses a name that the unified enums no longer have, such as CheckInTargetType.Pso, EdsTypeKind.Sostavil and Utverdil, SignatureCheckType.Docx, Xml, CheckDocx and DeleteXml, AvCmResult.cmeNoErr and LoggerType.IPO_PSO.

The cause is plain drift. Other files spelled the same concepts differently: ПСО or PSO for the target type, Delo or DELO for cases, and FileCreator or FileReleaser for the signature roles. Those are now one canonical set. For this file that set is CheckInTargetType.PsoId, EdsTypeKind.CreatorEds and ApproverEds, and the SignatureCheckType members ПодписаниеXmlПСО, ПодписаниеDocxПСО, ПроверкаXmlПСО, ПроверкаDocxПСО, УдалениеXmlПСО and УдалениеDocxПСО. It also covers AvCmResult.AVCMR_* and LoggerType.Pso. The helper that fills SostavilFIO and UtverdilFIO already branches on CreatorEds and ApproverEds, and the check-in code in the list view model already uses PsoId. This window has to match them, or signatures would be recorded under one role name and looked up under another.

I could add aliases to the enums so that old names keep compiling, but that just keeps the drift alive. The point of unifying is that each concept has one name. So I rename every call site to the canonical member. For check-in release and the signer role this is a one-to-one swap. For the check operation codes, I pair the sign, check and delete cases with their XML and docx variants explicitly. That way the helper's test for "is this a check operation" still treats the verification codes as read-only.

The AvCmResult mapping is the hard part, because the old codes do not map one-to-one. cmeNoErr becomes AVCMR_OK. The "certificate not checked" branch becomes AVCMR_CRL_NOT_FOUND. In the failure list, several old codes collapse onto AVCMR_CERT_NOT_TRUSTED, so that value appears three times in the OR. AVCMR_CRL_NOT_FOUND is also listed there, but the earlier branch with its continue already catches it. The repeats are harmless to evaluation, but the mapping needs a second look against the provider's documentation. I want each distinct failure to reach the message meant for it.

Several things stay as they are: the log text, the order of checks, the finally-based release of the check-in and the choice between DocxFile and IpoFile. The message that picks SostavilFIO or UtverdilFIO still keys off the creator role, now under its new name. Other windows and view models that use these enums, such as the inner-inventory view model with ISNDelo, need the same treatment. Any persisted values of these enums also need checking. If check-ins or EDS records store the enum as an integer, the underlying values must not have moved.

A test should cover several things. Signing as creator and as approver should store the signature under the role that the fill-in helper recognises. Check-in records should be created and deleted under the same target type that the list view model queries. Each operation should pass the matching PSO check code for XML and docx. Each AvCmResult value should produce the intended report line.